Re-invoiced (ReFacturar) and electronic invoice (FacturasElectronicas) documents are being rounded even though rounding is meant to skip them, like regular sales. Their totals should stay unrounded so the amounts match what the sale actually produced.

The rounding guard is supposed to skip a fixed set of document types. The exception is electronic credit notes, which are always rounded whenever a rounding step is configured. Right now the exclusion list checks Devolucion, then repeats `Tipos.Ventas` several times, then PedidosVentas and Ventas again. The repeats are probably copy-paste slips, so the list really excludes only three distinct types. Because ReFacturar and FacturasElectronicas are never tested, they fall through and get rounded. The fix is to change the repeated Ventas checks inside the same negated conjunction to those missing types. That leaves the NotaCreditoCXC override and the comment's meaning unchanged, and it needs no separate branch.

Other places are switching to new type names at the same time, such as FacturaVentas and PreFactura. The Ventas, ReFacturar and FacturasElectronicas references here still need checking against the current enum so this compiles.

A test should cover these cases, all with a rounding step configured:
- ReFacturar and FacturasElectronicas documents come out unrounded.
- Devolucion, Ventas and PedidosVentas still skip rounding.
- NotaCreditoCXC is still rounded.